In the battle code that handles ship death effects and smoke cleanup, two local variables share the generic name `obj`. One holds a pooled explosion effect and the other a smoke effect being deleted. This makes the code harder to read and review. The wanted outcome is names that state what each object is, with behaviour left exactly as it is.

In the death-effect code, the pooled effect loaded by `LoadGameObjectPooledSync(effectName, true)` goes into a local `obj`. It is then parented to `unit.UnitTransform`, its local position, rotation and scale are reset, and it is handed to `BattleTool.DelayRecycleObj` with 6f. Further down, the smoke cleanup takes `smokeParentObj.GetChild(0).gameObject` when `childCount > 0`, stores it in another local `obj`, and passes it to `Summoner.AssetManager.DeleteAsset`. The shared name hides the fact that one is an explosion and the other is smoke. The comments around them already speak in those terms.

I'll rename the first to `explosion` and the second to `smoke`. That keeps the wording close to the nearby comments, and a comment alone would not help at each use. Both locals live only inside their own methods, so nothing else in the project depends on them. Nothing else needs to change, and no new test is needed, because logic, call order and arguments all stay the same. The only check is that every use inside each method is renamed, so the code still compiles.